Call sites across the client cast enum values to int by hand before passing them to stage-unit lookups and type checks. One example is the Encounter interaction, which looks up the encounter gadget with (int)StageUnitType.Gadget. These casts are noisy and make the code harder to read. The wanted outcome is call sites that pass the enum value directly.

In both Encounter branches of the interaction controller, the code fetches the encounter gadget with ClientStageUnitManager.Instance.GetStageUnit((int)StageUnitType.Gadget, GetEncounterGadgetID()) and casts the result to EncounterUnit before calling EncounterRevive. Other call sites do the same kind of thing with StageUnitType, UnitType, ClientObjectType and BattleType. They cast to int in DestroyStageUnit, IsRemoved, the descriptor type getters and the CurrentBattleType comparisons. The cast is pure ceremony, so I'm dropping it and passing StageUnitType.Gadget as it is.

This only compiles if StageUnitType.Gadget converts to int without a cast, or if GetStageUnit accepts that type directly. I still need to confirm how StageUnitType and GetStageUnit are declared. Both Encounter branches need the same edit, or the controller ends up inconsistent. The lookup key must stay numerically the same. A test should check that the encounter gadget is still found and revived on both paths.